If applying a new shared passphrase fails partway through, the dialog only shows an error. When the failure comes after the new passphrase is already in effect but before any files are rewritten, the operator gets no way back to the previous passphrase, and the caller is not told anything changed. When the real rewrite itself fails, the caller is not told either. Both situations need to be reported accurately, and the first should be recoverable.

In AplicarAsync the new passphrase is set through SecFileKeyResolver.SetPassphrase before the dry-run measure, because that pass has to run against the new key. The cancelled paths after the measure leave a revert target for the operator. The catch block, though, only writes the message to _salida, logs it and shows a MessageBox. So if SecretMigrator.Rekey or RekeyFromMasterKey throws during the dry run, the process keeps the new passphrase with no revert button. And if the real pass throws, CambioAlgo probably never gets set, so the caller treats the dialog as a no-op.

I'll track a nullable local that records the revert target at the moment SetPassphrase runs: lAnterior if there was a passphrase, otherwise an empty string. Null has to mean "nothing to revert", because the empty string is a real target, so a plain emptiness check won't do. In the catch, a non-null value marks CambioAlgo, sets _revertirA and shows _btnRevertir, the same state the cancelled paths leave. Just before the real pass I clear the local and set CambioAlgo to true. From that point files may already be rewritten under the new key, so offering to switch the passphrase back would be misleading. The caller still has to learn that something happened. Failures before SetPassphrase, such as in NormalizePassphrase, leave the local null and behave as they do today.

Tests should cover four cases. A dry-run exception with a previous passphrase shows the revert button with _revertirA equal to that passphrase. The same case without one gives an empty target. A real-pass exception sets CambioAlgo with no revert button. An early exception leaves the revert button hidden.